In the scoreboard display, the routine that finds the top score stores `stringArray` in an extra `object` variable named `destination` and reads the winner's name through it. This indirection hides what the code does. It should read the name straight from `stringArray`, and its behaviour must not change.

The method takes the first entry of `intArray` as the starting maximum and resets `GameVariables.index` to 0. It then scans the remaining entries, updating the maximum and the index. It returns the entry of `stringArray` at that index, followed by a space and the maximum. Before the loop, though, it copies `stringArray` into a local `object` called `destination` and later casts that copy back to `UnityScript.Lang.Array`. The copy is just another reference to the same object and is never reassigned, so it adds nothing and makes a reader wonder whether some other array is involved.

I'll drop the local and cast `stringArray` directly in the return expression. The lookup and the concatenation stay identical. This is a readability cleanup alongside similar renames in the scene scripts, not a fix. Ties still resolve however the loop's comparison already decides, and an empty `intArray` behaves as before. A test only needs to confirm the same name and score come back for a few sample arrays.